When I add several scanned files at once, some documents end up sharing an ID. When a file fails to copy into the document store, its path is still recorded and the document is saved as if nothing went wrong. Each document should get its own ID. A failed copy should stop that document from being stored, and the view should be told why.

The copy step adds `_filepath` to `_filePaths` before calling `File.Copy`. When the copy throws, the catch only prints the message with `Debug.Print`, and the caller carries on with a path to a file that does not exist. I'll record the path only after the copy succeeds and rethrow from the catch so the failure reaches the view. A plain `throw` keeps the stack trace, unlike `throw ex`. Callers up to the view probably need a look to make sure they surface the exception rather than swallow it.

The loop over `files` builds `DocumentID` from `DateTime.Now` formatted as "MMssddffffyyyyhh". Two files processed within the same ten-thousandth of a second get the same text. I'll keep the format and spin until the value differs from the previous `document.DocumentID`, since a full scheme change would touch stored data. A test should add several files quickly and check that the IDs are distinct. A second test should force a copy failure and check that no path is recorded and the exception propagates.